If FEWidgets.exe cannot be closed within the wait period, the routine gives up early and leaves the Today item's registry value changed instead of restoring it. After a timeout the DLL value should still be restored, while the action and the relaunch are still skipped.

The routine polls isExeRunning(exeNames) in a loop, sleeping 1000 ms between checks. When the timeout check fires, it shows "Could not close FEWidgets.exe.", calls Application.Exit() and returns at once. That early return skips DoAction(). It also skips the block that reopens Software\Microsoft\Today\Items\FEWidgets and writes the DLL value back, sends the refresh message, and then relaunches FEWidgets.exe if open is set. So a timeout leaves the Today item modified.

I'll record the timeout in a local flag and break out of the loop instead of returning. That lets execution fall through to the registry restore and the SendMessage refresh. DoAction() and the relaunch are each guarded by the flag, so a timed-out run still skips both. I'm keeping the flow inline instead of wrapping it in try/finally, because only the restore should always run. Application.Exit() only posts the exit, so the restore code should still get to run, though that is worth confirming. A test should force a timeout and check three things: the registry value is restored, DoAction is not called, and the process is not restarted.